Pressing the slider's thumb where it sits over the track, then dragging, does not move the thumb with the pointer; the press is treated as a click on the track. A thumb grabbed anywhere should follow the drag. Tests should also track DoubleKnob's DoubleValue now meaning the outer knob's position.

In myslider_MouseDown the hit tests run in a fixed order, and the track sides come before the button. A press on the middle of the thumb also falls inside sides, so it sets sidesclicked and never starts a drag. My fix is to skip the sides branch when center also contains the point. I prefer that to moving the button test ahead of the max/min text checks, because the documented order stays as it is. The center path also gets both points1 and points2 added, which probably makes the button region bigger than the drawn thumb. I drop points1 so that the exclusion does not swallow real track clicks.

The new test presses at x 36 on YPosition, moves to y 45 and releases. It then expects YValue to be -10 + 20 * 117/157.0 and YValueChanged to fire at least once. That matches the mapping the neighbouring test uses. Separately, DoubleValue now returns the outer knob's 0..1 fraction. So the DoubleKnob test that expects 60 after setting 40 and 50 needs to read SumValue instead.